When the settings dialog is confirmed, the render mode and the sync-play choice are applied for the current session but are not persisted. After a restart they revert to their old values, while the log retention days are kept. All chosen settings should survive a restart.

In this confirm handler, SysConfig.sysData.ValidLogDays is set from ctrlFrm.LogSettingUC, and SysConfig.SaveInfo() is called right after it. The render-mode region and the sync-play region come after that call. They write into SysConfig.sysData, including IsSyncPlayMedia from ctrlFrm.PlaySettingUC, but nothing saves them afterwards. The existing comment even says those values are written only to memory. So they are lost when the application exits.

I'll call SysConfig.SaveInfo() a second time, once both regions have run and before UpdatePlayerProperty(). I'll also update the comment so it no longer claims those choices stay in memory. Moving the first save further down could also work, but the first save probably exists so the log days and anti-stuck flags are stored even if later handling returns early, so I'll leave it where it is. A test should change render mode and sync play, confirm the dialog, reload the config, and check that both values persist.